The mock monitor services in DeviceMonitor.StateModule.Services.Mocks no longer build against the current Configurator and DeviceMonitor.Core libraries. They still use the old CPX device-type names, old listen-mode values, an old state category and the old MonitorEventEvent constructor, and they import namespaces they don't need. This keeps the state module from compiling and blocks the new monitor-frame tests.

The mocks should build again without any change to what they simulate. They should report a supported CPX model so the CPX panels stay registered. They should show the connection error dialog once and allow it to appear again after a cancel. They should produce the same input toggle and event stream as before.

This mock always answers CheckDeviceType with a single CPX model, so the CPX panels register without real hardware. When a connection attempt fails, DoEvents shows a LabelDialogView with the exception text, moves the mode into an error-aware state and reconnects. A description event arriving in that state shows the dialog-related behaviour once and moves on. Cancellation resets the mode and throws TaskCanceledException, so a later DoEvents run starts outside Play. The event generator sleeps 10000 ms between MonitorEventEvent yields. The state generator emits a set/clear pair of input states for each bit mask, 1 << j.

The problem is that these names drift from the libraries the mock is built on. The device-type enum now uses the CPX200N, CPX200NB, CPX200NW, CPX220NWB, CPX230NWB and CPX200NWB names instead of CpxMf, CpxMf8 and the rest. ListenMode offers Pause and Stop where the mock expects PlayWithError and None. The input category is StateCategory.InHas rather than In. MonitorEventEvent takes one more trailing argument. Several usings, such as the Monitor parsers, sources, readers, product factory, converters and attribute namespaces, are not needed by this code, and some of them probably no longer resolve.

I'll rename rather than redesign. The mock exists only to drive the UI, so the goal is to keep its behaviour identical and only follow the library's vocabulary. I'll report CPX200NWB from CheckDeviceType. I'll rewrite the supported-type check to accept the six new names. I'll use Pause wherever PlayWithError was used, both when setting it after the error dialog and when checking it on a MonitorEventDesc. I'll use Stop where None was used on cancellation, and InHas for the input state pairs. For the extra MonitorEventEvent argument I'll pass 0. It is probably a neutral default, but its exact meaning still needs a look in the event class. Reshaping the mock around a real parser or reader is tempting, given the imports it carries, but that would change what the panels see and belongs elsewhere.

The edge cases sit in the mapping. The old and new device lists match position for position, but I can't assume CpxMf8 means CPX200N. What matters is that the list still includes whatever CheckDeviceType returns, and CPX200NWB is in both, so the mock never rejects its own reported type. Pause must mean the same thing as PlayWithError in the handoff. It must be set after the dialog and tested on the next description event, or the dialog will either repeat on every reconnect or never show again. Stop has to stay distinct from Play so the comment about the next run starting outside Play still holds. The input toggle logic with the 1 << j mask stays as it is. Only the category changes.

A sibling mock in the same namespace carries the same stale names and the same unused usings, with a 1000 ms sleep instead of 10000. It needs the identical set of renames so both compile, and I'll keep the two consistent rather than fix one. There is also a ProgramatorLX form adjusting to its own enum renames, such as NONE and ReceivedError.OK. It is part of the same alignment but separate from this file. Anything else that still uses ListenMode.PlayWithError or DeviceType.CpxMf should be searched for.

A test should pin down that a description frame fed to MonitorState yields a device type that this supported-type check accepts, built from a product id, version and soft modules word. Execute depends on the WPF dispatcher, so the test should stop at device recognition. It would also be worth checking that CPX200NWB passes CheckDeviceTypeIsSupported, so the mock and the check cannot drift apart again.